The scanner main window now builds its layout in code, but it does not work as the page did before. No language is selected. The sidebar and "next step" buttons do not move between sections, and the network step's button does nothing. The country and computer-age pickers are empty. Retry, Cancel, the completion overlay, the report-request progress and the proforma download all show before they should. The responsive result, sales and call-to-action layouts do not rearrange. The window should open in its proper initial state with working navigation and validation, because the scan flow cannot be used otherwise.

Right now the constructor creates almost every control bare, with `new()`. The radio buttons for MNE/SRB/ENG have no content and none is checked. The nav buttons and the next-step buttons carry no Tag. Country and ComputerAgeChoice have no items. Controls such as RetryButton, CancelButton, CompletionOverlay, ReportRequestFrame, DownloadProformaButton, CodeEntry and NetworkOptions start visible. The event handlers still assume the old markup state. NavigateSection and NextStep probably read the button's Tag and resolve a section with FindName. The validation probably also looks up fields such as CompanyName, TaxId or Email by name. Nothing is named or registered, so those lookups return null. So the fix belongs at construction: give each element the content, tags, items and initial visibility the handlers expect.

For navigation, I'll tag each nav button with its section name. CompanyNext goes to QuestionnaireSection, and QuestionsNext goes to CheckSection. NetworkNext currently has no Click handler at all, so I'll tag it for CheckSection and wire it to NextStep. I also want the network-authorization guard in NextStep and the "Next step" localization to cover NetworkNext. Otherwise it would bypass the adapter check and show no label. ResultNav starts disabled, because there is no result before a scan. A window built in code has no name scope, so I'll set a new NameScope on the window. Then I'll set Name and call RegisterName for the five sections and the company fields the validation refers to. Setting Name alone would not make FindName work, so the explicit registration matters.

For the layout, the generic Row helper gives one column per child, but the SizeChanged handlers rearrange grids by column and row index. The company and questionnaire compositions, and the team CTA, want a main column and a side column with a gap column between them. I'll add a small helper that adds the extra column and moves the side element to column 2, plus a helper that adds two row definitions. That way the cockpit, sales and CTA grids can wrap to a second row when narrow. Writing the definitions by hand at every call site would repeat the same three statements and invite index mismatches with the handlers. ScanMainGrid gets an extra column added directly.

ResultSizeChanged is meant to place the sales and configuration cards inside the hero grid. Today those cards are separate entries in the ResultSection stack, so the handler has nothing to move. I'll build ResultHeroGrid after SalesCard exists, with the risk/tower pair, SalesCard and ResultConfigurationCard as children. I'll drop them from the section stack so each element has only one parent. The footer's three texts should overlap in one cell for alignment, not stack. The three request dots need a fixed size, the accent fill and a TranslateTransform, which the bounce animation probably targets. A small factory keeps that consistent. The LiveCharts, SkiaSharp and Storage usings are no longer used here, so they go.

There are edge cases. Setting IsChecked = true on LanguageMne, and SelectedIndex on Country, in the initializer happens before the handlers subscribe. So startup does not run LanguageChanged or CountryChanged against half-built UI. The handlers then have to cope with the first real change. The ComputerAgeChoice items carry only tags; their text probably comes from localization, which still needs a look. The Country items use "ME" and "RS" tags, so I need to confirm CountryChanged reads the Tag and not the content.

A test should open the window and check several things. MNE and "Nova firma" are checked, and Country shows Crna Gora. FindName resolves every registered section and field. Clicking each nav and next button expands the tagged section. Retry, Cancel, the overlay and the proforma download start collapsed. ResultHeroGrid contains SalesCard and ResultConfigurationCard exactly once.